With a gamepad, the card selection screen gets stuck once it is in the card-picking step. Moving the stick does nothing, so no card can be highlighted and placed in a slot. Pad players should be able to move between the cards on screen and pick one, the same way mouse players can.

In Update, UICardSelectionManager calls GetInput and then switches on _selectionState, but only while AwsomeRewiredManager reports a Joystick controller. The Empty and SlotPicking states each have pad behaviour. The CardPicking case is an empty break, and its comment even says it has no per-frame work. So on a pad, nothing moves the highlight across the cards. My fix is to have that case call CardPickingBehaviour with the UICard components found under this object through GetComponentsInChildren.

Collecting the cards every frame is simpler than keeping a cached list, and it stays correct when cards move between slots. A missing flag is what hurt the equipment window. Its comment says it wants inactive category windows too, but it called GetComponentsInChildren without the include-inactive flag, so that call also needs true. One edge case still needs a look: if this object has no cards under it, the behaviour probably has to cope with an empty array. A test should step through the pad sequence, note which card is highlighted, confirm it into a slot, and check that the card's parent is the chosen slot.